The start scene's world map is built with no main camera, so anything on the map screen that looks up the main camera gets nothing. The new-player tutorial flow on the first map, where step 1 points a finger at the news panel's go button, needs a scene that matches the real one, including a tagged main camera.

Today StartSceneMap builds the style manager, the event system, a "Prefabs" holder and then the map with its zones, markers, helicopter and LevelMenu. It never creates a camera, even though the real start scene has one. Code that looks up Camera.main, or finds the camera by its tag, probably gets null here. The tutorial guide's finger placement or the map's world-to-screen work could depend on it. I still need to check which callers use it, but a new test drives step 1 of the tutorial through StartSceneMap.Build, and it should not fail for want of a camera.

I'm adding a "Main Camera" node next to the event system. It gets the MainCamera tag, the default position of z = -10, and a Camera component, which is how a fresh Unity scene sets one up. I'm doing this in the scene builder rather than creating cameras lazily in each consumer, so the runtime code stays unchanged. The header comment should list the camera too. The new tutorial test covers it by checking that the finger appears and the news go button can be tapped. A direct assertion that Camera.main is non-null after Build would also help.